The subscription risk-disclosure step still gets its title, agree-checkbox text and disclosure text through the old `Localizer.Get` lookup. The other screens are moving to the newer shared translation service, and this step should resolve its strings the same way so that all screens translate consistently.

The localization routine in this Step 3 risk-disclosure control builds a key prefix, "tradingIdeas.SubscriptionScreen.Step3RiskDisclosureControl". It then fills `lblTitle`, `cbAgreeFlag` and `tbDisclosureText` through `Localizer.Get`, adding the suffixes Title, AgreeCheckboxText and RiskDisclosureText. The screens around it, such as the updater, instrument add, import, trading-ideas disclosure and alert-action screens, are all being moved from `Localizer.GetString` to `Charting.Localization2.Translate`. This file uses a different name, `Get`, but it is the same old lookup and should follow them.

I am swapping only the call. The key prefix, the suffixes and the controls they fill all stay exactly as they are. That means the strings for these keys must exist in whatever store `Translate` reads, which I should check so this step does not start showing raw keys. A test should set up a known culture, run localization, and assert that the three controls show the translated texts for those exact keys, not the key strings themselves.